Session tokens are about to be required on every API action that is not marked anonymous. The PDA's Other-In submissions (AddByPDA and AddByPDATest) send no token, so they would start failing. These PDA posts must keep working without a session token.

The filter's try block is empty today, so every action runs without any check. I am making it return early for actions that carry AllowAnonymousAttribute. Every other action must then have an Authorization header that ControllerHelper.GetCurrentUserData accepts as a live session. The PDA jobs sign in with Web.config's DefaultLoginInfo and post to AddByPDA with no token. Once the filter change goes live, the Other-In endpoints that the PDA uses would be rejected. So I mark AddByPDA and AddByPDATest in this controller with [AllowAnonymous].

The filter reads the attribute from ActionDescriptor.GetCustomAttributes. A controller-level attribute probably would not be picked up, and it would open the whole controller anyway, so the attribute goes on each action. I could list action names inside the filter instead, but that breaks as soon as an action is renamed. Changing the PDA client to send a token is a larger job. The PDA endpoints in the PurchaseIn, SaleOut, OtherOut, MaterialOut, WhTrans and shape-change controllers need the same treatment. A test should POST to AddByPDA and AddByPDATest with no Authorization header and reach the action. It should also check that a non-anonymous action in this controller is still rejected without a header.